Several methods in this form wrap their bodies in a logging scope whose guard variable is named `_callender1`. The name is clumsy and looks accidental, and it does not match the short, conventional name used for the same pattern elsewhere. Anyone reading or touching these methods trips over it. I'd like the guard variable in these methods renamed to a short, consistent name so the logging boilerplate reads the same everywhere. Nothing about behaviour or log output should change. The logged call names, the control flow and the formatting of each method should stay exactly as they are.

Each of these methods opens with a `using` block around `Log.InfoCall(...)`. The returned `CallEnder` is held in a local called `_callender1`. The object exists only so that disposing it at the end of the block closes the logged call. As far as these bodies go, nothing else touches the variable. The affected methods are thdGatherOTRFileInfos_DoWork, thdGatherOTRFileInfos_Completed, JumpToKeyframeForward, JumpToKeyframeBackward, JumpToNearestKeyframe, JumpCutForward, JumpCutBackward, LoadPrevPics and BatchOperationToolStripMenuItem_Click.

The problem is readability and consistency, not correctness. `_callender1` has an underscore prefix that normally marks a field, a lowercased copy of the type name, and a numeric suffix that implies siblings that don't exist. It is unclear why it is named that way. I'll use `ce`, which is short and matches the type's initials. It is probably what the rest of the codebase uses for this guard, but I should skim other files to confirm that before settling on it.

I could drop the name entirely, since C# allows `using (Log.InfoCall(...))` without a declaration, or use a `using var` declaration. Either one changes the shape of every block and mixes a style change into a rename. It may also interact with how the code is laid out around early `return`s, such as the `InvokeRequired` branch in thdGatherOTRFileInfos_Completed and the `Video == null` return in LoadPrevPics. Keeping a named variable and only changing the identifier is the smallest edit that fixes the problem, and scoping is guaranteed to stay identical.

Before renaming, I need to check two edge cases in each method. The first is whether any body already declares a local, parameter or lambda parameter called `ce`, which would cause a conflict or shadowing error. The second is whether any method nests a second `InfoCall` using block, because two `ce` declarations in overlapping scopes won't compile. I also need to confirm that no body refers to `_callender1` by name, for example to pass it somewhere. If one does, that reference has to be renamed too.

Some things stay exactly as they are. The string arguments to `InfoCall` don't change. That includes "ChooseBatchOperation", which doesn't match its method name BatchOperationToolStripMenuItem_Click; renaming that label would alter the log output, and that belongs to a separate decision. The spacing and brace style of that last method, which differs from the others, also stays untouched so the edit stays confined to the identifier. No other file should need to change, because these are all method locals.

There is no behaviour to test in the usual sense. The check is that the project still compiles cleanly with no new warnings about shadowing or unused variables. A quick run of a couple of the affected actions, such as jumping between keyframes or cuts, should show the same entry and exit log lines as before. If log-format tests exist, they should pass unchanged, since the logged names are untouched.